The pan control in PanCtrl misbehaves in two ways. If the tracked touch is canceled by the system instead of ending normally, the control never lets go of it. Also, the rotation direction it reports is sometimes wrong: the sign flips when the finger moves across the vertical axis through the pan centre. Both should be fixed so that panning stays reliable and turns in the correct direction.

The control releases its touch only when the touch with the matching fingerId reaches TouchPhase.Ended. A touch that ends in TouchPhase.Canceled leaves isTouch set to true, so the control keeps waiting for a finger that is gone and never gives the visual release feedback. Canceled should count as a release just like Ended. The harness that replays scripted input can only produce Began, Moved and Ended, so it also needs to accept a "canceled" phase word. Then a test can show that a canceled touch clears isTouch.

For the rotation sign, the code compares Mathf.Atan(y/x) for sPoint and cPoint. Atan returns the same value for opposite quadrants, so its result jumps by π when x changes sign. Dividing by zero when x is 0 adds another problem. Switching to Atan2 alone is not enough, because its range jumps at ±π, and a plain comparison of the two angles would still flip near the negative x axis. Taking the sign of Sin(p1_ang − p0_ang) wraps the angle difference correctly. A zero difference still gives -1, as the existing else branch already does. Tests should cover a small turn across the vertical axis in both directions, a turn across the negative x axis, and a point with x equal to 0.